Enemy placements for spawns are built with differently named arguments for the same settings slot (ExtraSpawnSettings, SpawnSettings, settings), and some callers lean on defaults. We want every call site to build a placement the same way, so the placement's parameters can be cleaned up without breaking callers or changing how any enemy spawns.

In NorfairRidleyDeath the breakup placement passes `Processing:` and `ExtraSpawnSettings:` by name. That skips the presence argument and a boolean, so they fall back to defaults. The Mother Brain tube code uses `SpawnSettings:` and the Ceres getaway wall uses `settings:`. Three names for what is probably one parameter means the placement signature can't be renamed or reshaped without touching each caller. I'll make every caller pass all arguments by position, with presence and the boolean written out explicitly. That way a future rename of the settings parameter can't break these call sites.

The risk is spelling out the skipped arguments. Here I pass `EnemyPresence.None` and `false`, which must match what the defaults were. I still need to check the current defaults so the Ridley fragments keep the same presence and flag. The other callers not covered here need the same treatment. A test should pin that the breakup pieces still spawn with `OffScreen | Animates` processing, no presence, and their `RidleyExplosionSpawnSettings` reaching the joining factory.